After dragging a point on the performance curve graph and pressing fine-tune (미세조정, or the Label22 click in the other form), the grid and the saved FAN_PER_CURVE_T row should hold exactly the flow and pressure under the point's pixel position. That applies on the linear 10 × 10 grid and on the 80..2000 mmAq log scale. The tests should also stop tying this to an exact drag delta or an unchanged flow. Separately, the RPM test conversion puts shaft power at 12 where 24 is expected. That points to the wrong fan-law exponent.

The current tests take a point's logical value, add the drag offset converted through a pixel-per-mmAq factor, and expect the grid to show that result. They also expect the flow to stay exactly 40 or 2000. On the log scale they multiply 500 by ten to the dragged decades. This assumes fine-tuning adds the mouse delta to the stored value. What users need is for the grid to reflect where the point actually sits on the graph. If the point snaps, or the mouse position is rounded to a pixel, the delta model and the real position drift apart, and the flow can shift slightly too.

So I am rewriting the expectations as the inverse of the screen mapping. On the linear graph, flow is the point's X minus 120, divided by the width less 120 over 100. Pressure is the height less 40 minus Y, divided by the height less 50 over 100. On the log graph, pressure is ten to the power of the pixel height above the 40 px baseline divided by pixels-per-decade, plus log10(80). For the Label22 form I use the stored 정압배율 factor directly and round to three decimals, which is probably how the form writes the value. I capture the DrawPoint before the drag. The assertions then read its Location, which probably reflects the post-drag position because DrawPoint is likely a reference object. I should still check that Location is updated in place and not replaced by a copy.

Deriving expectations from pixels alone could hide a drag that never moved anything. To guard against that, each test also gets a direction check. Pressure must exceed 87 after an upward drag from 85, exceed 520 after an upward drag from 500, and fall below 77 after a downward drag from 78. These bounds are loose enough to survive pixel rounding and still prove the point moved the right way.

Tolerances change with this. Values computed from the same pixel arithmetic can be compared to three decimals, while the log-scale pressure uses one decimal because of its exponential sensitivity. The shaft power, interpolated from the drawn shaft curve at a flow that may have shifted slightly, drops to one decimal. That goes for the 8 and the 5.8 alike. The saved-row query can no longer match CMM = 300 exactly, since the flow read back from the pixel may not be an integer. It becomes a window of CMM > 250 and < 350, which still identifies the single middle row. The saved MMAQ is compared to PRESS at three decimals rather than rounding both sides to two.

The RPM test converts a point to 2000 rpm and gets (200, 320). That is flow times two and pressure times four, which implies a ratio of two from the base speed. Shaft power should follow the cube of the speed ratio, so eight times. The current expectation of 12 matches a square law. The conversion code behind Button2 probably applies the pressure exponent to shaft power, and I need to change it to the cube. I still need to look at whether other RPM conversion paths share that formula.

The production side still needs work. The fine-tune handlers must derive values from the point's pixel location through the same mapping the drawing uses, for both the linear and the log axes. The save path must persist those values. The shaft exponent must become three. The tests then pin down the pixel-to-value inverse, the direction of movement, the saved value and the cube-law shaft power.